In the per-minute bird statistics log, the local that holds `_sim.Travel` is named `wind`. It is really the direction of travel, which misleads anyone reading the "ahead" count. Rename it so the code reads correctly. Logged output must not change.

The stats routine copies `_sim.Travel` into a local called `wind`. It then counts a flock as ahead when it lies within 60° of that vector on the horizontal plane. The nearby comment already says "direction of travel", and the value comes from `Travel`, so `wind` is simply a misleading name. It suggests an environmental force rather than where the camera or flocks are heading. Renaming the local to `travel` matches both the source property and the comment. This is cleaner than adding a comment to explain the mismatch. The zero-vector guard, the `h > 1f` guard and the 0.5 dot threshold all stay exactly as they are.

This is part of a naming cleanup alongside similar renames elsewhere (`c2` to `candidate`, `n2` to `normal`, a misnamed wingtip colour). It is a pure rename of a method-local, so nothing outside this method needs to change. No new test is needed beyond confirming that it compiles and that the logged "ahead" count is unchanged.